The summon-beast grab start screen cannot show its dialogue heads. For the player's leader on the left, and for the opponent on the right (either a character made from the grab target's table ID or the local leader), it converts the character's icon to a number before looking up the head picture. A character's icon is probably an icon name now, so this breaks. Each side should show the head picture named by that character's icon.

The screen sets two textures: the left icon from the leader character, and the right icon from either a character built through CharacterManager.CreateCharacter or the leader taken from LeaderCharacterManager. Each one calls UIResourcesPool.GetCutSceneHeadTexture with a (uint) cast of character.icon. The pool only offers a numeric overload, which loads "UITexture/CutSceneHead/" plus the id. If Character.icon is a string name, this cast does not compile. I also do not want to parse the name into a number. uint.Parse would throw on any name that is not purely digits, and it would mangle names with leading zeros. So I am adding a string overload to UIResourcesPool that builds the same resource path from the name, and I am dropping the casts at all three call sites. I am keeping the uint overload because other callers may still pass numeric ids. Other places that cast icon to uint probably need the same fix, and I still need to check for them.

One edge case is a null or empty icon. In that case the path ends at the folder, Resources.Load probably returns null, and the texture goes blank instead of throwing. The same is true when no head exists for a name. A test should load each of the three branches with a known icon name and check that the expected CutSceneHead texture is assigned. It should also check that an unknown name leaves the texture null rather than causing an error.